Episode rows in podcast lists never get freed. Each row subscribes to the shared podcasts manager so that a favourite change made anywhere updates its first button. That subscription keeps every row alive for as long as the manager lives, so rows that no list displays any more pile up, for example search results that have been replaced. Rows that are no longer shown should be collectable while live rows keep reacting to favourite changes.

Right now EpisodeItemViewModel's constructor resolves IPodcastsManager and adds its instance method PodcastsManagerUpdateSelectedEpisodesEvent to UpdateSelectedEpisodesEvent. The delegate holds `this`, and the manager is a shared service, so the manager's event keeps the row reachable. The finalizer that removes the handler can therefore never run while the manager exists. Its own comment admits this. The result is a leak of every episode row ever created.

I'll keep the subscription but make it hold the row weakly. The constructor creates a WeakReference to this and a lambda that forwards to the instance method only when TryGetTarget succeeds. The lambda must not capture `this`, or the leak comes back. It captures only the weak reference. I store the lambda in a readonly updateSelectedEpisodesHandler field so that the finalizer can remove that exact delegate. Removing a fresh method-group delegate would no longer match anything. Once the row is unreachable, the finalizer runs, unsubscribes, and the remaining small closure is dropped. Between collection and finalization, an event just hits a dead target and does nothing. I prefer this over adding explicit dispose calls in every list that hosts these rows, because the finalizer already expresses the intended lifetime. I'll update the finalizer's doc comment to match.

A test should show that a replaced row actually dies. In the search app-jobs test, I take a WeakReference to the single EpisodeItemViewModel in the search results and tap another category so the results are replaced. Then I loop GC.Collect and WaitForPendingFinalizers until the reference is no longer alive, and assert that it isn't.